Counter (Balcão) sales are not uploading when the sync runs on a system with case-sensitive file names. Each sale has a header file and an items file in SyncOFF. The sync reports the items file as "não localizado", skips the sale, and leaves both files in SyncOFF, so sales pile up unsent. The sync should find the items file next to the header file whatever the platform, import the sale, and move both files to SyncON with their names unchanged. This keeps counter sales reaching the server.

Today the items file name comes from `filename.ToUpper().Replace("_F.XML", "_I.XML")`. That upper-cases the whole path, including the SyncOFF folder and the header's base name, and then swaps the suffix. On Windows the result still finds the file. Where names are case-sensitive, the upper-cased path names no file at all. `File.Exists` fails, the "não localizado" message is logged, and the loop continues. The same expression feeds `XML_to_DataTableEx` and the `File.Move` into SyncON. Even where the move does succeed, the file lands in SyncON under an upper-cased name.

I want one place that builds the items path from the header path without touching its case. It keeps everything except the last six characters, which are the `_f.xml` or `_F.XML` suffix, and appends the matching items suffix: `_i.xml` when the header ends in lower-case `_f.xml`, and `_I.XML` otherwise. Using it in the existence check, the log message, the items read and the move keeps the four uses consistent. I am not using a case-insensitive replace over the whole path, because the only part that should change is the suffix. This relies on `filename` always ending in that six-character suffix, which the file enumeration probably guarantees; it needs a look. A header with mixed-case suffixes would still get the upper-case items name.

A test should have `frmBalcao` write a sale and a cash entry into SyncOFF, then run the sync. It should check that SyncOFF ends up empty, SyncON holds the files, the server has the rows, and the log contains no "Erro ao Sincronizar".